Edge panning in battle is on by default, but nothing covers it. If it broke, the battle camera would quietly stop scrolling toward the screen border under the pointer, and no one would notice. I want a test that checks the camera pans toward the pointer's edge, along one axis only.

The battle tests already log in a new player and start a battle through shared helpers, so a new case can reuse LogInNewPlayer and StartBattle. It can then read the camera transform from CameraBattle.Get(). The behaviour to check is that edge panning moves the camera in the right direction. I probably shouldn't turn the setting on in the test, because it should work by default. If I forced it on, a regression in the default would slip past.

The test moves the mouse to a few pixels inside the right edge, at mid-height. It waits until the camera's x goes past its starting value, then asserts that y has not changed. Next it moves the pointer to just below the top edge, horizontally centred, and waits for y to increase while x stays put. That pins both the direction and the isolation of each axis. I use GameFixture.Wait rather than a fixed delay so that frame timing doesn't make the test flaky. Exact float equality on the untouched axis assumes panning never nudges the other coordinate. Probably that holds, but I need to check it against the camera code. The top-edge step also depends on a positive world y lining up with the top of the screen.